When an order return message arrives with an empty futures direction or hedge type field, parsing it throws and the whole order update is lost. An empty field should give a blank ('\0') character instead, as the trade branch already tolerates it.

In the order-return branch, FuturesDirection and HedgeType are filled by taking the first character of strs[5] and strs[6]. When either split field is an empty string, indexing [0] throws. A null entry would throw too. The exception escapes the parse, so one blank optional field takes down an otherwise valid order return. The trade branch reads the same field with char.TryParse. That is not a drop-in fix here, because char.TryParse only succeeds on strings of exactly one character, and it would quietly change what happens to longer values.

So I keep first-character semantics and guard each field with string.IsNullOrEmpty. A null or empty field gives '\0', and any non-empty field still yields its first character as it does now. The guard does not cover strs having fewer than seven elements, since strs[5] or strs[6] itself would still throw; that case is not part of this fix. Tests should pin down that an empty field 5 or 6 gives '\0', that a normal value like "1" is unchanged, and that a multi-character value still takes its first character.